Protocol classes that inherit from an intermediate base class serialize the base's public fields more than once. Setting a value under a name that matches no public field fails with a bare null-reference error instead of the library's usual cannot-write-field error, so a field sent by an older peer cannot be handled cleanly. The string-map getter also throws when the map is missing or holds a null value. Each field should be written exactly once, unknown names should raise the normal protocol error, and nulls should come back as null.

WriteObject walks from the concrete type up through each base type, stopping before ProtocolClass, and calls GetFields() at every level. GetFields() with no flags returns public instance fields including inherited ones. So a subclass of an abstract base such as one declaring BaseId gets that field written once at the subclass level and again at the base level. I want each level to contribute only the fields it declares, so I'll pass Public | Instance | DeclaredOnly. The walk itself already covers every level, so this gives each field exactly once. Dropping the walk and keeping plain GetFields() on the concrete type would also work, but keeping it with DeclaredOnly matches the loop's stated intent. I'll update the doc comment to say so.

In the setter, parentType.GetField(name) returns null when no public field has that name, and fi.SetValue then throws a NullReferenceException. That is not the FieldAccessException the catch handles, so it escapes as a raw crash. Because GetField already searches inherited public fields, a null result means no level will find it either. I'll break out of the loop so control reaches _serializeManager.ThrowCannotWriteField(), the same exit used when every level refuses access. Callers then get a protocol exception. The reader can probably treat that as skippable for an older protocol version, but I still need to check how it reacts.

GetHashString and the later string-map conversion both call Value.ToString(), which throws on a null entry, and GetHashString also casts and converts without checking for a null map. I'll use null-conditional operators so a missing map returns null and a null entry maps to a null string. Tests should check that an inherited field's name appears once in the bytes and round-trips. They should also check that setting an unknown name throws SProtocolException, that GetHashString on an unknown name returns null, and that a map holding a null value converts without throwing.